Achievements are never earned by playing. The counters behind them (darts owned, stages passed, quick-match wins and so on) go up, but nothing marks an achievement complete, saves it, or shows its bar. The bar only appears when code asks for it directly. The owned-dart and owned-board counts also start at 0, even though every player starts with a dart and a board.

When a counter reaches its goal, that achievement should be earned exactly once. Its bar should appear in whatever scene the player is in, and the achievement room should show it as GOT after a restart.

Today AchvCamera.ShowAchv builds the bar under TopPanal and attaches AcvBar, but only an explicit caller, such as the old test, ever invokes it. The room's text method returns "GOT" for a complete achievement. Otherwise it falls into a switch that formats each medal's counter and goal as "counter/goal", for example continuous_log over 7. GameContext.Set writes the value to PlayerPrefs and saves, and that is all it does. Nothing compares a counter to its goal, so info.complete never changes through play. On top of that, darts_number and board_number default to 0, so the Collector goal of 4 darts would need a fourth purchase.

I will move the switch into a static Progress so the room and a new CheckAchv read the same goals. CheckAchv goes through GetAcvList. For each entry that is not yet complete, has a two-part progress string, and has a counter at or above its goal, it sets complete, updates the data model, and calls ShowAchv. I call it from GameContext.Set so every counter is covered in one place. The alternative is a check at each place that increments a counter, and that is easy to miss when a new counter is added. The complete flag keeps the bar from coming back on later writes, such as a coin change. Entries without a slash are skipped. Set now reaches into ConfigData, so setup order probably matters, and the data test will load a scene first. Whether ShowAchv copes with a scene that has no TopPanal still needs a look.

The counts default to 1. That raises the expectations in the data and platform tests by one. The shop also gains Dart_02 to Dart_05, and Tutorial registers a prefab for every dart row. The test should pin down several things: after buying two darts there is no bar and the achievement is not complete; the fourth dart completes it and shows "Collector" under TopPanal, offset on screen; the bar is gone three seconds later, with AcvBar.count at 0, and a later coin write does not bring it back; and the room shows GOT after a restart.